The data repair tool's main window is defined in XAML, and nothing checks it against its view model. If a button's name or a Message.Attach action no longer matches a view-model method, the click does nothing, and no error appears. The same happens when a list binds to a property that is not the right one. Tests run without WPF, so these breaks go unnoticed until someone uses the tool. We want the tests to fail when the window's buttons, actions or list bindings stop matching the view model.

The existing tests call ShellViewModel directly. One invokes GetUpdateRecevierQuanitiySql through reflection and runs the SQL against SQLite. None of them look at the window. With Caliburn-style conventions, a Button's x:Name or a Message.Attach "[Action X]" string is what connects it to a view-model method. These links are plain strings, so renaming or removing a method breaks them without a compile error. WPF cannot run in the test host, so I treat the XAML as data. I find the solution root by walking up from the base directory until Quabevo.sln appears. Then I load 092_QuabevoToolDataRepair/src/Views/ShellView.xaml with XDocument.

From the file I collect every Button's x:Name, resolved in the xaml namespace, and every Message.Attach value, cut down to the text after "[Action " with the trailing bracket removed. Each name must be a parameterless public method on ShellViewModel, so I look it up with GetMethod(a, Type.EmptyTypes). I also require BoundRelation, UnboundRelation and ClickRadioButton by name. Without that, a XAML that lost those controls would still pass the "all resolve" check. I compare the ItemsSource values, in order, against bindings to PurchaseOrderBills and EnterWareBills.

There are some edge cases. An action string with parameters would fail to resolve. That is probably fine, since the current actions are likely parameterless, but I still need to check. A Button with no x:Name gives a null name, and GetMethod would throw on it, so I should confirm every button in the file has a name. Attribute matching by local name also catches attached-property forms of Message.Attach. The test needs only the System.Xml.Linq import, and no other code changes.